When a settings read from the relay fails, because the reply is empty or a token is missing, will not parse or is out of range, the form gives no sign of it. The fill just stops with some controls updated and others stale. The user should see a clear "Settings Read error!" message.

Right now the read turns off timer1, pulls text from the port and splits it into v. It then fills the controls inside one big try. If the port calls throw, text stays empty and the first v[1] access throws. A bad or out-of-range token throws partway through the fill. In both cases the catch at the end of the fill is empty, so the failure is swallowed. The user can't tell a partial update from a full one. The controls assigned before the fault keep their new values and the rest keep their old ones.

The smallest fix is to show a MessageBox in that existing catch. I'll use the text "Settings Read error!", a single-space caption, OK and the Information icon. I am not changing how far the fill gets, and I am not adding per-field validation. Because the empty-text case runs through the same catch, it gets the same message. The comments need updating to say this.

A test should corrupt one token, for example put "x" at index 200. It should start a read and check that the last dialog shown is " : Settings Read error!".